Once an email send fails, the same object cannot send again, even after the problem is fixed. Every later call keeps failing. A user who corrects the account should be able to resend. Attachment lists written as "a; b;" should also work, and the error code after a failure should mean something.

Right now `verrocodigo` is set by the validation checks and by the catch block in `Enviar`, and nothing ever resets it. After one failure, such as an empty `Conta`, the nonzero code stays on the instance, and every later `Enviar` throws even once the input is correct. The catch also overwrites a validation code like 1000 with `Marshal.GetExceptionCode()`, which is not a useful value. So I reset both the code and the message at the start of each `Enviar`. In the catch, I keep any validation code that is already set and otherwise store `exc.HResult`.

Attachment handling has a related problem. Paths go to MimeKit untrimmed, so "; " leaves a leading space, and a trailing ";" passes in an empty piece. I trim each piece and skip the empty ones. I also treat an unset `ImagemId` as having no ids. The test should fail once with an empty account, then fix the account and send two attachments written as "x; y;". It should expect a return of 1, `ErroCodigo` 0, and exactly two attachments received.